MiniDumpWatcher is harder to read than it needs to be. Every reference to the driver-crash configuration and handler types spells out the full global-qualified namespace, and these long lines appear in field initializers, in the dump-copy path and in UpdateConfiguration. A local variable is misspelled as "hnadler". UpdateConfiguration keeps a result flag that never changes. The lock attempt in Start builds a zero timeout the long way. The class should read cleanly, with the same timer interval and retry count, the same locking and the same copy-files behavior. This matters as part of a wider tidy-up of the service code.

MiniDumpWatcher pulls TimerInterval and RetryCount from ConfigUtil.Instance in two places: the initializers for m_timerCycleMin and m_remainingRetryCount, and again inside UpdateConfiguration. When the data folder is ready, it also builds a MiniDumpHandler on m_pathToWatch and returns CopyDumpFiles(). Each of these names is written as global::TouchpointAnalyticsClientService.Code.TouchpointAnalyticsClient.DriverCrash.X. That makes the lines long and hides what they actually do. Nothing is broken; the code is just noisy. This fits the other clean-ups going on nearby, such as the identifier spelling fix and swapping magic values for named constants in ClientScheduler.

My plan is to add a using directive for the DriverCrash namespace and refer to ConfigUtil and MiniDumpHandler by their short names. I could add a namespace alias instead, but a plain using is the simpler choice as long as the short names resolve without ambiguity. The global:: prefix probably exists because of the IXVEVO...Service namespace nesting. I still need to check that nothing in IXVEVO.TouchpointAnalyticsClient.Service.Providers or its parent namespaces declares its own ConfigUtil or MiniDumpHandler. An inner declaration would take precedence over the imported one and silently bind to the wrong type, or the build would fail.

While I'm in the file, I'll rename "hnadler" to "handler". In UpdateConfiguration I'll drop the res local, which is always true, and return true directly; callers see no difference. In Start, TimeSpan.FromMilliseconds(0) becomes TimeSpan.Zero. It is the same value, so Monitor.TryEnter keeps its immediate, non-blocking semantics and the "failed to get lock" path works as before.

Behavior does not change, so there is little new to test. The existing build and any tests should pass unchanged. A test worth having would pin down two things: that m_timerCycleMin and m_remainingRetryCount take ConfigUtil's values both at construction and after UpdateConfiguration, and that a second concurrent Start returns false without blocking. Compiling is the main proof that the short names resolve to the intended DriverCrash types.